The report-card code refers to terms and results through several different spellings of the same enum values. One report says "ikinciDonem", another "Donem_2", another "ikinci", and the result names differ the same way. The shared term, result and teacher-type enums are being unified under one naming, so every report needs to use those names. Each card must still mark the same boxes and blank the same fields for the same term and result.

In this report the result marks are filled only when SonucID is non-null and nonzero and karneVakifOptions.donem equals the second-term value, currently spelled Donemler.ikinciDonem. The switch casts SonucID to Sonuclar and puts an "x" in txtDogrudanGecti for DogrudanGectiID and in txtOrtileGecti for OrtaleGeciniz. Basarisiz and Basarili both mark txtSorumluGecti. Near the end of the method, a check against Donemler.birinciDonem clears the second-term totals, absences and signatures on first-term cards. Once the enums use one naming, ikinciDonem, birinciDonem, DogrudanGectiID and OrtaleGeciniz no longer exist, so this file stops compiling.

I will point the references at the unified members: Donem2, Donem1, Gecti and Not_Ortalamasiyla_Gecti. I will leave a short "was" comment on each so the old meaning can still be traced. I could keep the old names as aliases inside the enums, but that would keep the drift between reports that this work is meant to remove. The real risk is the numeric mapping. The switch works on integers taken from the database, so each new member must have the same value the old one had. Otherwise a card silently marks the wrong box or none. The sibling report that moves from DonemSonu to Yilsonu probably needs a check that its gate still fires on the intended term. Tests should run each SonucID with each term and confirm which box gets the mark. They should also confirm that first-term cards are still blanked.